This file, and several others in the DALI communication code, are full of casts that do nothing: bytes cast to byte, values cast to the type they already have, list items cast to the element type the list already holds, and uint casts written twice. They make the byte-assembly and memory-bank code harder to read and review, and they hide the casts that really matter. I want them cleaned out across the project, with the compiled behaviour left exactly as it is now.

The memory-bank code builds multi-byte values in several places. It shifts an accumulator left by 8 and ORs in each element of `values`, and each element is first cast to `byte`. When `BytCount` is at most 8, it wraps `value` in `(UInt64)`. It clears entries with `((ValidByte)dataArray[b]).Clear()`. In the little- and big-endian loops it writes `(uint)((uint)(array[a] << shift))`. These casts look redundant: `values` and `array` are probably already byte arrays, `value` probably already has a 64-bit unsigned type, and `dataArray` is probably a typed collection of `ValidByte`. I still need to confirm each declaration before I drop a cast, because if `values` held wider integers, taking out the `(byte)` would change the result.

In the shift expressions I keep one `(uint)` and remove only the duplicate. The byte is promoted to int before the shift. A shift by 24 of a byte at 0x80 or above gives a negative int, and the remaining outer cast still reinterprets those bits into `uint`, the same as the doubled cast does today. Removing both casts would not compile against `parValue`, or it would change meaning, so one has to stay. The other files get the same treatment: `Tag = (int)0`, the `(MemoryDescriptor)` cast on a typed container, the `(Int32)` on `sequenceIndex`, the `(ValidByte)` in the hex dump, and the `(ushort)` on `parValue`.

None of this should change behaviour. Tests should pin that down by decoding multi-byte memory values in both byte orders, with high bytes at or above 0x80. They should also check the mask flag, which stays true only when every byte is 0xff, and the 8-byte `ValidUInt64` result.